The game never checks whether it is signed in to Steam. A copy started without a Steam sign-in should be marked shortly after start-up, so the title shows the sign-in message once and the menu refuses item nine, as it does for such copies.

Today, init sets up the Steam bridge with CSteamBridge.InitButton, and Update calls CSteamBridge.UpdateButton every frame. Nothing asks CSteamBridge.IsSteamActive, so neither CSteamBridge.crack_err nor shared_data.crack_flg is ever raised. The title and menu code that probably reads those flags never sees a game that is not signed in.

I want a single check after a short delay, not one at init or on every frame, since the bridge may need some frames to come up. So init sets CSteamBridge.crack_err_timer to 150. Update counts it down only while it is above zero, and runs the check on the frame it reaches zero. That fires exactly once. If Steam is active at that moment, nothing is set. I set both flags because other code probably reads the shared one, and that still needs a look. The test runner never signs in, so GameRunner has to close the message before anything uses the title, and InField has to accept a runner that is already past it. A test should pin the message to about frame 150, scr_flg[29] to 1, and the menu staying on item nine without opening it.